Several world-chat box scripts (guild recruitment, guild war, guild red packet) and a member-rank dialog carry a long block of using directives and type aliases. These seem copied in and unused, and they tie the UI to monster-battle and military-message code. Trim each file to the imports it actually needs.

In the guild recruitment chat box, the header imports MilitaryMessagesGen and MilitaryMessagesGen.HighlightPos. It also aliases about a dozen MonsterBattleWrapper nested types, such as HighlightType, MonsterItem, EncounterItem, DefensePos, MonsterReward, BreakSkillItem and MonsterBattleResult, plus CCMap.Monster and CCMap.BreakSkill. A chat box for guild recruiting probably touches none of these. The identical block in the guild war and red packet boxes suggests it was pasted from a shared template. These aliases make the file look dependent on battle code, and a rename in MonsterBattleWrapper would break files that never use it. I plan to delete the directives outright rather than switch to fully qualified names, since nothing should need them.

Before removing them I have to search each file body for any of the aliased names or types from MilitaryMessagesGen. If one is really used, that directive stays. LitJson, System.Text.RegularExpressions, the collections namespaces and System.Linq remain. The rank dialog's StateTypes alias, CCMap and ObscuredTypes imports need the same check. The test is simply that the project still compiles with no new errors or ambiguity warnings.